The "clear all inputs" menu command and the empty-field check before a calculation each spell out the same fourteen input boxes by hand. Adding or reordering a field means editing both lists and hoping they agree. There should be one definition, in tab order, that both use.

Right now tsmAllInputClear_Click builds a literal array of fourteen TextBoxes, from txtTsuchinenM through txtAnzen2, and blanks each one. It then resets cmbTsutiSyurui to index 0. CheckTextNULL builds an identical array and walks it to find the first empty box, names it through its Tag, and focuses it. Because the lists are copies, a field added to one list and not the other would either survive a clear or skip validation. Nothing in the code ties them together. I will move the array into a single private function, InputBoxes, in the partial class that holds CheckTextNULL, and have both loops iterate over it.

A function is better than a shared field here. The controls are created by the designer, so a field initializer could capture them before they exist. The order has to stay the window's tab order, because CheckTextNULL reports and focuses the first empty box. For that reason the tab-order note moves onto InputBoxes. Clearing doesn't depend on order. A test should confirm that clearing still empties every box and resets the combo, and that validation still flags the earliest empty field.